The using directives at the top of this AppDomainExtension file pull in namespaces it no longer uses, such as the property carriers, several Fdt dispatch namespaces, and the Cynorix DTM device and com-parameter namespaces. This clutters the file, hides its real dependencies, and adds noise to builds. It should import only what it uses.

The file imports a long list of namespaces. Several look unused by the code below: AppDomainExtension.Carriers.Property, Cynorix.Dtm.ComParameter, Cynorix.Dtm.Device, the Fdt.Com/Em/Ex dispatch namespaces, Fdt.Hom, Fdt.Em and Fdt.Ex. I plan to remove those and keep the ones the file still relies on: the async-result, cancel-event, progress and parameter carriers, the marshaller and proxy, Fdt, Fdt.Frame, its Ui and Storage sub-namespaces, Cynorix.Dtm, Cynorix.Dtm.Functions and Cynorix.Communication. Sibling files carry almost the same block and get the same treatment.

The risk is removing an import that supplies an extension method or an unqualified type name. The compiler will catch that, so the check is a clean build of the project. No behaviour should change, and no new test is needed beyond the existing suite still passing. Before dropping each using, I still need to confirm that nothing in the file resolves through the Property carriers or the Em/Ex namespaces.